Several enums in the globals namespace only name the failure or exceptional case and have no member for the normal state. There is no way to express success, current plug-in, idle status, a valid scanner, a plain parameter item, or USB/RS232 communication. The new multicode data formatting code needs those normal values so callers can report and test them.

Right now MDFReturnCodes holds only MemoryExceeded, and PluginStates only PluginOutdated. ScannerPluginStatuses has only Busy and NGItemTypes only PARAMETER_GROUP. ScannerObjectStates begins with ConfigFileNotSupported, and ScannerCommunicationMode holds only RESCUE. The new MDFParaCat.RefreshMemory has to return something when memory fits under MemoryLimit, and nothing in MDFReturnCodes means that. The other enums are missing their ordinary case in the same way. I could switch the return to a bool, but the call sites already speak in terms of these enums, so adding the missing members fits better.

I'm putting the new members first so that the first of them takes value 0. That makes the default of a zero-initialised field the normal state. It also shifts the numbers of every existing member, so I still need to look for anything that stores, serialises or compares these enums by integer. For tests, RefreshMemory should return Success when memory is at or below the limit and MemoryExceeded once it goes over.